The text-variable rows in MyVariablesLongCtrl, and the text checks in other controls, test for enum members that don't match each other. Across the project there are names like tString, Texte, Alpha and mAlphanumerique. Text variables should be recognised under the one consolidated TypeDeVariable so the code builds and the rows appear.

MyVariablesLongCtrl builds one MyVariableLongCtrl row per text variable. It walks mVars in reverse and docks each row at the top, so the rows end up in mVars order. Only variables whose mType equals TypeDeVariable.tString get a row. The width-sync handler uses the same filter when it calls SetWidthNom through GetControlByNameVar. The text type now has a single name, C, and other files compare against it, so tString probably no longer exists there.

Both checks must move to C together. If only one does, the handler could look up a name that has no row, and SetWidthNom would be called on Nothing. A test should load a mix of variable types and confirm that only C variables produce rows, in mVars order. It should then change one row's name width and confirm the others follow. The SByte case that maps to C is written "System.[SByte]", which Type.ToString never returns, so those variables would not get rows. Other places that still use the old member names need a look.